Several objects that the game scene's NPC setup creates share names with other objects: the fisherman NPC is called "Rez", and the loose stick, rock, falling stone and hiding bush are "Palo", "Roca", "Piedra" and "Arbusto". Anything that finds objects by name, such as test lookups and console orders like "poner Palo …", can land on the wrong object. Each of these should get a name no other object uses: "Pescador" for the fisherman (its clone, start point and data name follow), "Palo_NPC", "Roca_NPC", "Piedra_NPC", and a new name for the bush. The NPC must keep Rez's behaviour and hour table.

Right now the scene builds its humans with PrefabNPC("Rez", …), PrefabNPC("Guardia", …) and so on. It then hands each prefab to Cargador with an action type, a start position, a save path and a list of route point names. For the fisherman that is Rez_acciones, "/npc_rez.save" and points such as "dormir" and "pesca". The loose props come from Suelto("Palo", …), Suelto("Roca", …) and Suelto("Piedra", …). The bush comes from Zona("Arbusto", …).

The trouble is the names. The tests and the console orders reach objects by name. The tests look up "Rez(Clone)", "Inicio Rez", "Palo" and "Roca", and the orders say things like "poner Palo 15 1 -29". Plain names like "Rez", "Palo", "Roca" and "Arbusto" are probably used by other objects too. Rez may be a character in its own right, and Rae may carry weapons named the same way. When two objects share a name, a lookup returns whichever one it finds first. Then a check like "the guard picked up the stick" can quietly be testing the wrong stick.

I could make lookups scoped to a parent, or rename the other objects. Both would reach well beyond this scene's setup, and the other objects are probably authored elsewhere. Renaming what this file creates is local and clear.

The fisherman becomes "Pescador". The behaviour stays Rez's: the type passed to Cargador is still Rez_acciones and the route names do not change, so only its identity changes. I'll keep the local variable rez, since it holds the NPC whose actions are Rez's, and reword the header and the loader comment to call it the fisherman. The props get an "_NPC" suffix, which marks them as this scene's props. The bush becomes "Matorral". Its tag "Fogata", layer 18, AudioSource and arbusto component stay exactly as they are, so Entrar_agua should still find it by tag.

Some names probably follow from the prefab name without any edit here. The tests expect "Pescador(Clone)", "Inicio Pescador" and a data name of "Pescador 0", which suggests the clone, start marker and data name are all built from the prefab name. I should still check that nothing else in the project hard-codes "Inicio Rez" or "Rez 0".

I'll move the save path to "/npc_pescador.save" so it matches the other loaders, which name their files after the NPC. The catch is that an existing "/npc_rez.save" would stop being read. In this test-driven setup the scene starts fresh, so that seems acceptable. Anything that loads those files by path still needs a look. Piedra keeps .Con("Atacas", true), and all three props keep their weapon data and positions.

The tests have to move with the names. The "Pescador" lookups should show that the loader enabled the NPC with its data, that it starts at its start marker, and that at hour 2 it reaches "pesca". The weapon test should place "Palo_NPC" near the guard and assert the guard is holding that very weapon, in its hand. It should then place "Roca_NPC" and check the giant throws that rock toward Rae and that it is attacking. Any other order or lookup that still uses the old names will no longer reach this scene's objects, which is the point: the new names resolve to one object only.